The geometry helpers define the vector collinearity check twice, under the same name and parameter types but with different tests behind them. That is a duplicate or ambiguous definition. I want a single collinearity check that works both as an extension call with a default tolerance and as a plain static call with an explicit tolerance.

Right now there are two IsCollinearVectors methods taking (XYZ, XYZ, double). The first is an extension with a default tolerance of 1e-4 that passes the work to Extensions.PointExtensions.IsParallel. The second is a plain static method with a required tolerance. It normalizes both vectors and checks that the length of their cross product is at most the tolerance. If both live in the same class, the signatures clash. If they sit in separate static classes in this namespace and the second one also becomes an extension, the calls turn ambiguous. Either way the two methods can give different answers near the tolerance boundary, because one compares unit vectors directly and the other measures the sine of the angle between them.

I'll keep the cross-product version and make it the extension with the 1e-4 default, then drop the wrapper. That keeps the geometry in one place and avoids routing through another class. Explicit-tolerance callers keep working. Extension-syntax callers now get the sine-based semantics, so any call site tuned to IsParallel's tolerance probably needs a look. Antiparallel vectors still count as collinear. Zero-length inputs are a concern, because what Normalize does with them needs checking. Tests should cover parallel, antiparallel, perpendicular, and nearly parallel vectors on either side of the tolerance.